Some of the hand-built Prolog continuation chains in the P# predicates file have misleading local names, which makes them hard to follow. In one predicate the whole goal chain is held in a variable called `eq`, even though only two of its links are equality checks. In another, a single variable that serves as both counter and limit is called `output`. A third predicate stores a clause in a temporary local only to return it straight away. I want these predicates to read clearly, with names that match their roles. Behaviour must stay exactly the same.

In the predicate that writes base entries, each step of the continuation chain is built by wrapping the previous one. The steps are eq_stop_stop_2, GetDbtree_2, Assertz_1 and dollar_plus_3, and every intermediate result goes into a variable named `eq`. Because of that name, a reader could think the returned value is an equality check. It is actually the head of the whole chain: compute C, assertz, look up dbtree, unify, write. I'll rename the variable to `goal` in its declaration, at every assignment, every back-reference and the return. The name `goal` fits because the chain is the goal that runs. The name is not already taken in that method, whose locals include a through k, basestep, nl, write, writeSpecial and branch. The comment above the return already describes the order, so it can stay as it is.

In the grouping predicate, one fresh variable is passed to BundleUp_5 twice, as counter and as limit, and is also the output of dollar_minus_3. The nearby comments already say "One variable is passed as both counter and limit", so `output` works against them. I'll use `limit`. I could pick `counter`, but the comments stress that the value is N-1 and is compared against as the limit, so `limit` reads better. I need to change all four uses together: the declaration, the two BundleUp_5 arguments and the dollar_minus_3 output.

The clause-building predicate assigns a new Clause_2 to a local `clause` and returns it on the next line. I'll return the Clause_2 directly. The `call` local stays because it gives a name to the dollar_call_1 continuation.

None of this changes the objects constructed or the order of their arguments, so existing tests for these predicates should pass unchanged. The key behaviour to keep under test is that the same variable still reaches both limit positions. Grouping with N=1 and N=0 should produce the same groups as before.